The image element's in-place editing code needs the PiWeb InspectionPlan namespace in scope. With it imported, the drag handler's "subtract connection point offset" step probably no longer compiles or resolves unambiguously. It should build again, and dragging should keep mapping points into image coordinates exactly as today.

When a point is dragged, the handler clamps movedPoint to imageRect. It then subtracts the offset between _ImageElement.SelritraLocation and _ImageElement.Transform.Location, taken in millimetres through AsMm. Last, it divides by the SelritraSize width and height to get image coordinates. The subtraction relies on the compiler choosing a Point-minus-something operator from whatever type AsMm returns. I infer that importing the InspectionPlan namespace brings in another type or conversion. That would leave the compound assignment without a single clear operator, or pick one that does not give back a Point.

I will not rename or reorganise the using directives. Instead I will state the intent at the call site: cast the millimetre difference to Vector, so Point minus Vector gives a Point, as intended. This assumes AsMm's result converts to Vector. I still need to check that conversion and that it keeps X and Y unchanged. A test should drag a point on a transformed image element whose connection point is offset, and check the normalized coordinates against the values the current code produces.